Every call that starts a game, checks for a save, or loads a save passes the save slot as a bare literal 1. This happens across the main menu, the episode menu, the episode detail screen and the prologue start. The intent is unclear, and changing the default slot would mean hunting down every copy. The default slot should be defined in one place and referred to by name everywhere it is used.

Right now the menu code calls GameManager.Instance.RequestGameStart, ExistsSaveData and LoadSaveData with a hard-coded 1 as the slot argument. In this file that happens once in the new-game fade callback and twice in the continue path, where it checks for a save for the drama and episode and then loads it. The other screens repeat the same literal. One of them also starts a local slot variable at 1 before taking savedata.SaveSlot when a save exists. Nothing says that 1 means "the default slot", and if one caller drifts, the existence check and the load could point at different slots.

I'll put a public constant on GameManager, since it owns the save API, and replace each literal with GameManager.DEFAULT_SAVE_SLOT. I'll give it the value 1 so behavior doesn't change and existing saves stay readable. A default parameter value on the methods is another option, but it would hide the slot at call sites that leave it out. The local chapter = 1 defaults are chapter numbers, not slots, so they stay as they are. A test should check that starting, checking and loading from these screens still hit the same slot that existing saves were written to.